Callers who want to `await` an `ICompletableResult<TValue>` for its value have to wire up the `Completed` signal themselves and check `HasCompleted` by hand. That repeated code is easy to get wrong, for example by missing a completion that already happened or leaking the subscription. We want one simple awaitable that yields the value, including when the result has already completed.

Today `CompletableExtensions` has helpers such as `SetFailed` and one that builds a "Completed without a value" exception, but nothing turns a result into a `Task<TValue>`. Callers get the value only through the `Completed` signal or by reading `Value` after checking `HasCompleted`. I'll add an extension that uses a `TaskCompletionSource` created with `RunContinuationsAsynchronously`. That way whoever fires `Completed` doesn't run the awaiter's continuation inline. I subscribe first and only then check `HasCompleted`. Checking first would leave a gap where completion fires between the check and the subscribe and gets lost. The cost of this order is that both paths can fire, so both use `TrySetResult`.

I dispose the subscription in a continuation once the task finishes. On the already-completed path, that continuation probably runs right away. What `Value` holds on a failed completion still needs a look, because this code just passes it through rather than faulting the task.

A test should cover three cases:
- a result that completes after the call,
- one that has already completed,
- that the subscription is released afterwards.